The race state class is hard to read and maintain because many of its locals have names that say nothing: `num`, `num2`, `num3`, `rt`, `rt2`, `rq`, `b`, `str`, `str0`, `status`, `resultU`, `isDsqualy`, and `resultTopSpeed`, which actually holds the top jump. Anyone changing the HUD timing, checkpoint, timeout or analytics code has to trace every value back to where it came from. The locals should get names that say what they hold. Nothing the player sees and nothing sent to analytics should change.

This class drives the in-race HUD and reporting. RefreshRaceInfo works out a player time and a ghost time and writes them into PlayerText and GhostText. The checkpoint handler shows the ghost's checkpoint time or the signed difference from it. The timeout update turns the remaining seconds into minutes and seconds. The race analytics method collects result, distance, penalties, top speed and top jump and passes them to TrackRace. Almost every local in these paths is a placeholder name. Some are actively misleading: `resultTopSpeed` is assigned from `GetTopJump()`, `timeCurrentGhost` holds PlayerText, and `timeCurrent` holds GhostText.

I'm doing a rename only. Each local gets a name taken from its source or its role: `playerTime` and `ghostTime`, `raceResult`, `distance`, `isDisqualified`, `topJump`, `isQualifying` and `isTournament`, `remaining`, `minutes` and `seconds`, `difference`, `ghostText`, `playerText`, `speedText`, `raceTime`, and `ghosts` with a `pair` range variable in the training-ghost query. I'm not restructuring anything, even though the code invites it. The repeated `((IRaceContext)RaceSession).GetRaceType()` casts could be pulled into one helper, and the crash and flag-missed handlers share a qualifying-or-tournament check that could be shared. Mixing those changes into a rename would make it much harder to confirm that behaviour is identical, so they can come later on their own.

Naming the variables makes some existing logic easier to see, and I'm leaving it exactly as it is. In RefreshRaceInfo, during the type-0 race, `playerTime` is overwritten with `ghostTime` whenever the ghost time is positive. In the ranking branch, both "times" are really taken from `RankingEntry.Level`. The timeout code still casts `remaining` to int before dividing by 60. The names I'm choosing describe where each value is displayed. That mismatch deserves its own look, separate from this change.

Scoping is the main edge case. The checkpoint handler declares `ghostTime` in both the pre-checkpoint branch and the nested else branch. The distance display declares `speedText` and `speed` in two sibling blocks. These are separate scopes in C#, so they compile. I still need to check that none of the new names shadows a field or property on the class or its base State: `time`, `distance`, `speed`, `remaining`, `playerTime` and `ghostTime` are the likely risks. A shadowed member would compile silently and change behaviour. I also need to keep `remaining` from being confused with the `timeoutUTC` field, and `isQualifying` and `isTournament` from clashing with members that other screens use.

Nothing outside this file needs to change for the code to work, since only locals are renamed. The results screen is being cleaned up the same way: `aT` becomes `race`, `flag` becomes `won`, and `gameObject` becomes `endPosition`. That work is independent. The argument order in the TrackRace call must stay exactly the same: track, tournament, weather, type, result, distance, finish flag, ghost flag, disqualified flag, top speed, top jump, penalties. Only the variable names in that call change.

Verification should confirm that behaviour is unchanged. The build should be free of new shadowing warnings. A training race with a ghost should produce the same PlayerText and GhostText strings, including the positive-ghost-time override. The checkpoint difference text and the CHECKPOINT state flag should still depend on `difference >= 0`. The online countdown should still appear at 180 seconds or less and be formatted as minutes and two-digit seconds. An analytics capture should show identical values in identical positions for one recorded run.